Calls into the rules engine pass bare integers (1 and 2) to say whether algebraic move strings should be generated. This happens in MakeMove, MoveRequest, EnumerateMoves and NewGame. Nobody reading the board, the UCI line translator or the move history can tell what 1 or 2 means without opening the rules code, and a wrong value is easy to slip in. The calls should state their intent by name. Behavior must stay exactly as it is.

Today the board implementation calls `_rules.MakeMove(..., 1, ...)` and `_rules.MoveRequest(..., 1, ...)` when the player moves, when a promotion piece is chosen, and when a single available move is auto-played. The UCI line translator passes 1 to `EnumerateMoves` and 2 to `MakeMove` while it walks a line. The move history passes 1 to `NewGame`, `EnumerateMoves` and `MakeMove`. From that usage, 1 probably means "enumerate algebraic move strings" and 2 means "don't". That fits the translator: it only needs SAN when it builds its own cache entry on a miss. I should still check this against the rules implementation before relying on it.

I'll put named constants, `EnumerateAlgebraicMoves` and `DoNotEnumerateAlgebraicMoves`, in a shared `Constants` class under `SolroRen.Chess.Internal.RulesCommons`. Each caller then imports that namespace. I'm not switching the parameter to an enum, because that would change the `IRules` signatures and every implementation of them. Named int constants keep the interface as it is and still make the call sites readable. The values must stay exactly 1 and 2, and every caller has to move over together so that no bare literal is left behind. Behavior should not change. The existing tests for move making, promotion (request result 2, cancel when the choice is 0 or less), history restore and UCI translation should still pass, and they are what confirm the values map correctly.